The test fixture that starts the server writes a fixed config.json: a workspace root and a MySQL connection, and nothing else. A fixture in another test project that needs extra server settings has no way to add them today. The fixture should keep writing the same defaults and let a derived fixture extend or change them before the file is written, without copying the setup.

The fixture's setup empties the config root and writes config.json from an anonymous object. The object holds Server with WorkspaceRoot set to Workspace.FullName and Db set to type MySql, with the connection string built from MySqlServer and Database. Because it is an anonymous object built inline, a subclass cannot reach it. It can neither add keys under Server nor add top-level sections. I will move the content into a protected virtual Settings() method that the setup serializes. It returns nested Dictionary<string, object> values instead of anonymous types. That way an override can call base.Settings(), cast the "Server" entry to a dictionary and add or replace keys. With an anonymous type it would have to rebuild the whole object. Db can stay an anonymous object, since no one is likely to extend it. Newtonsoft serializes dictionaries with their keys as property names, so the JSON should come out with the same shape as before.

One edge case is timing. Settings() runs in the setup, before the server starts. An override that reads fixture state has to depend only on fields that are already set by then, such as Workspace, MySqlServer and Database. I also want a doc comment saying that config.json is completed by the defaults file beside the exe, so overrides supply only what differs. As a check, the existing tests should pass unchanged, which shows the default config.json still gives a working server.